When a player taps "watch video" in the daily bonus and no rewarded ad is ready, nothing happens. They get no feedback and may think the button is broken. The game should instead show a dialog that reads "Please check your internet connection". Once an ad is available again, watching it should still grant the reward.

The watch-ad button routes to OnClickNoAvailableVideo in RewardWatchAdButtonItem when SDKManager reports no rewarded ad. That method body is empty, so the click goes nowhere. I'll make it call InfoWindowsCtrl.AddInfo with the message "Please check your internet connection". I'm reusing the existing info-window mechanism, not building a custom popup, so it looks and closes like the other dialogs. The parent argument is the button's own gameObject, and InfoWindowsCtrl probably places the dialog under an "FWindow" canvas object and instantiates a "Dialog" prefab.

In the daily bonus test, before the existing successful watch, I'll create an "FWindow" RectTransform and register a "Dialog" prefab built from InfoWindowsCtrl. Then I'll set SDKManager.Instance().rewardAdReady to false, advance a frame, and click. The test should assert that the InfoWindowsCtrl text equals the message. After that it restores rewardAdReady to true and advances a frame. The existing check that the money reaches 1200 after the watch should still pass.